In the chat screens, the burst throttling for incoming messages breaks after the chat is hidden and shown again quickly, or toggled between compact and full. Queued messages then appear faster than intended instead of one at a time. Also, a destroyed full-screen chat should stop receiving keyboard-height updates.

In UIChatAllFullScreen, UpdateMessage polls ChatService.messageRecieved and takes at most one message every 300 ms, looping while isPauseUpdateMessage is false. Hiding the screen sets the flag to true, but the loop only notices after its current delay. If the screen is shown again inside that window, the flag is probably reset to false and a new loop starts, so the old loop never exits. Two loops then drain the queue at double speed. UIChatAll has the same pattern. I'll give each start a generation number from updateMessageLoop. A loop keeps running only while the pause flag is false and its number is still the latest. This is lighter than managing a CancellationTokenSource per start, and the existing pause flag keeps working.

Separately, OnKeyboardHeightChanged is probably registered with NativeKeyboardManager when the screen is set up. Nothing removes it, so a destroyed screen can still be called. I'll remove it in OnDestroy. The test should toggle the compact chat's scale, emit several messages at once, and check they still arrive gradually. The expected chat-all count also has to account for the extra emits.